The design-time property editors for our controls still carry the old BRIRENEX-prefixed names. Script-event properties use BRIRENEXStringEditor, image properties use BRIRENEXImgURLEditor, and list properties use BRIRENEXListItemEditor. These names are unclear and out of line with the BraleTra namespace the controls live in. We want every control's property attributes to point at the editors under their new names in a design-time namespace under BraleTra. This keeps the library's naming consistent and makes the editors easy to find. Designer behaviour must not change: the same properties should still open the same kind of editor.

In this file the calendar's client-script properties (DateClick, NextMonthClick, NextYearClick, PrevMonthClick and PrevYearClick) are each decorated with an Editor attribute naming BRIRENEXStringEditor as their UITypeEditor. Each one also has a ScriptEventParam describing the function signature. The editor classes are being renamed and moved under BraleTra.Design. The string editor becomes StringEditor, and the others become ImageUrlEditor and ListItemEditor. Any attribute that still references the old type name will stop compiling, so every reference has to move together.

I'm writing the new name fully qualified as BraleTra.Design.StringEditor rather than adding a using directive for BraleTra.Design. That keeps each attribute unambiguous next to System.Drawing.Design.UITypeEditor, and it makes the change a plain one-for-one substitution in every file. Some files already spell the old name as BraleTra.BRIRENEXStringEditor, some use EditorAttribute, and one uses the short UITypeEditor form. The same qualified target works in all of them. I leave the other attributes exactly as they are: NotifyParentProperty, ScriptEventParam, Description and their ordering. Only the editor type changes.

Across the rest of the project I have to sweep every use of the three old names. That covers the button ClientEvent and Image properties, the drop-down SelectionChanged, PresetValues, the DatePicker FocusEnter and FocusLeave, the glyph images, background images, and the Lines, MessageList and day-name list collections. I also need to confirm that no old-named class remains that something else still resolves to, such as designer serialization or string-based type references. A useful test is a reflection check. For each affected property it should assert that the EditorAttribute's EditorTypeName resolves to the matching BraleTra.Design type and that the type derives from UITypeEditor. That check catches any property that was missed or mismatched.